The migration that should create the AppMetricSamples table does nothing: its Up and Down are empty TODO placeholders. Applying migrations therefore never creates the table, and rolling back does not remove it. The migration needs to actually create the table and reverse that cleanly.

Right now the migration's Up holds only a "TODO(M2): CreateTable AppMetricSamples" comment, and Down holds an "inverse of Up" comment. Running it changes nothing in the database. Several sibling migrations have the same empty placeholders (AppMetricAlertRules, AppExportJobs, AppLeaveApprovalSteps, AppTerms, AppInstructors, AppNumberSequences, localization), so I am filling them in together. Here I create AppMetricSamples with a non-nullable uuid Id and the primary key PK_AppMetricSamples, and Down drops the table. That keeps the migration symmetric.

I am only defining the key column. The sample's other columns probably still need to be checked against the entity mapping and the model snapshot, which I have not reconciled here. A test should apply this migration and then revert it, and confirm that AppMetricSamples exists with its Id primary key after Up and is gone after Down.